The rabbit brushing controller, like several other scripts, is hard to read. Variable names do not say what they hold, a game-state number is assigned with no indication of what it means, and there is a leftover unused component lookup. The code should read clearly, with meaningful names and an obvious "playing" state, without changing gameplay behaviour.

In `Start`, the controller works out how many extra seconds each brushing step gets: `(GameMainUtil.totalGameTime - 136) / 13`. It stores that in a variable named `isup`, which tells a reader nothing, even though the comment above it explains the idea. I'll rename it to `extraTime`. The arithmetic stays exactly the same, including integer division. A total of 175 still gives 3 extra seconds per step. A total below 136 still gives a value truncated toward zero, so the behaviour is unchanged.

`realStartBrush` sets `GameMainUtil.GameState=1`. That is a magic number, and I want the named playing state instead. This probably means `GameMainUtil.GameState` gets an enum type. Every other place that reads or writes it with integers will then need updating, and I'll have to check the other scripts for that. Near the scale tween there is also a `TweenPosition` lookup whose result is never used. I'll drop it, since `GetComponent` there has no side effect the tween code relies on. The same kind of cleanup goes into the other scripts: removing unused locals and giving better names to vague variables.

A test should pin down two things. With a total time of 175, each entry in `times` and `brushtimes` grows by 3. After `realStartBrush`, the game state equals the playing state.